There is no way to browse the Cloud price list from inside the host program and bring an item into a measurement. Users have to copy codes, descriptions, units and prices by hand into the 'Misurazioni' dialog, which is slow and error-prone. I want a window that signs in to the Cloud environment chosen in the host program, using the credentials the host passes in. It should list each item's code, description, unit of measure and price, with an optional text filter. Dragging a row onto 'Misurazioni' should fill in the tariff, descriptions, unit and price.

The file already has a `Unit` entity, and `ProductFlatList` joins a product's `UnitId` against it. Nothing here signs in, though, nothing reads products or prices, and nothing shows them or lets the user drag them. The host side already knows the environment: `Form_Computi_In_Cloud_Computo` reads "Computi in Cloud.cfg" to choose CIC or CPM, and it logs in through `Json_Codice` with a licence, e-mail and password. The main window needs the same three credentials. I'll expose them as static fields (`Credenziali_TS_Licenza`, `Credenziali_TS_E_Mail`, `Credenziali_TS_Pw`) that the host sets before it opens the form.

At load, I read the first line of the cfg file next to the program. "CPM" selects the CPM address; anything else, including a missing file, falls back to the Computi in Cloud address. Login is awaited. If it returns false, or if anything throws, I show a stop message and close the form, so the user never gets an empty grid that looks usable. After a successful login I set `Lingua_Listino` from the user's `FirstLanguageMnemonicId`, show the e-mail in `LblUtente`, and load the list.

Loading the list needs two more entity classes: `Product`, which carries `CompleteDescription`, `CatalogPriceId` and `UnitId`, and `ProductPrice`, which carries `ProductPriceId` and `Price`. A small generic `Elenco<T>` builds the `BodyRequest` with page length 1000, sorted by `MnemonicId`. Only products take the user's `Query`. Units and prices are fetched without a filter, because the flattening needs every one a product might refer to. The filter text is trimmed, and `AddFilter` is called only when the text is non-empty. `BtnCerca` simply reloads. I reuse `ProductFlatList` instead of doing a second join in the form, so code, description, `UmCod` and price all come from one place. One thing I still need to check is the 1000-row page. A large catalogue would be silently cut off, and unit or price rows beyond that page would never be matched.

The drag text has to match what `CaricaEpDrop` parses on the 'Misurazioni' side. That means the tags `SourceNome`, `Tariffa`, `DesRidotta`, `DesEstesa`, `DesBreve`, `UnMisura` and `Prezzo1`, ending with `</PweDocumento>`. The tariff is written as "code | list", the same split the Estimation2Cpm export uses, so a measured item can be traced back to its catalogue. I take the list from the matched unit's `CatalogId`; if no unit matches, that part is empty. The price is formatted with the invariant culture, and the dot is then swapped for a comma. That gives a comma decimal whatever the machine's locale.

There is a risk I need to look at. `VoceTrascinata` indexes `_Listino[Riga]` and `_Prodotti[Riga]` with the same row number. That is only correct if `ProductFlatList` keeps exactly one entry per product, in the original order. I need to confirm that in `ProductFlatList`, or look the product up by code. Also, `MouseDown` starts a drag on every left click on a row. That may get in the way of plain selection, but the hit test already skips header rows (index -1).

Tests should cover three things. First, the exact drag string for a known product, unit and price, including the comma decimal under a culture that uses a dot. Second, that an empty or all-blank filter sends no query while non-empty text is trimmed. Third, that a failed login closes the form without touching the grid.